The framework tests check the scene manager and the language manager, but two everyday flows have no coverage. Going back to a previous scene should reopen that scene and hand its scene class the same data it was first opened with. An alert with yes/no buttons should open, report which button was pressed when a player taps it, and close. Both need tests so that regressions in navigation and in the alert dialogs are caught.

The existing tests call LanguageMgr and SceneManager directly. Nothing checks that backScene restores the earlier scene together with its data. The plan is a small FENSALIXScene subclass nested in the test class. It overrides onSceneLoaded and records the dictionary it receives in a static field. I register two scenes, SceneA and SceneB, that both use it. I open SceneA with a dictionary and then open SceneB with no data, running a frame after each. Before going back I assert that the recorded data is null, so the later check cannot pass just because the first value was left over. After backScene and one more frame, the current scene name must be SceneA and the data must be the same dictionary instance, checked with Assert.Same and not by equality.

The alert test needs the shared world. The HUD controller probably lives in the boot scene, which the TestWorld now loads offline. So I call TestWorld.Boot first; it returns straight away if the world is already up. I create a kTrueFalse HUD and subscribe to OnAlertButtonDidClickEvent. After pushing it I run a second so any open animation can finish, then check that findHUD<DonkuHUD> returns this HUD. I drive the button through Commands.Execute("tap BtnYes") so it goes through the input path a player would use. The test then pins down that the pressed value is 1 and that the HUD is gone afterwards.